Saving attribute records from the attribute master screens (ledger attributes, item attributes, including ones created under a parent attribute) goes wrong at the "attribute's own master type" field. These screens have no value for that field, so it should be stored as a real database NULL. Today a literal text value is sent instead. That value cannot be read as a number, so the save can fail or store the wrong thing. Attributes should save cleanly with that field empty.

In three places the parameter list passes the string "Null" as a SmallInt parameter for the attribute's own master type. The attribute master has no master type of its own to supply. The first place sits next to the specific division id, the second next to an Int null, and the third next to the parent's id. The insert statements these rows go to wrap that slot as CAST(NULLIF('{n}', '') AS int). Only an empty placeholder becomes SQL NULL there. The text "Null" reaches the cast as the quoted word 'Null', which is not an integer, so the conversion breaks the insert.

The fix is to pass a real C# null, the same way the neighbouring Int parameter already does in the second place. The query can then turn it into an empty string and NULLIF into SQL NULL. I could write a magic value such as 0 instead, but that would store a fake master type where "none" is meant, and it would not fit the NULLIF pattern the queries use. I should still check how QueryParamML renders a null SmallInt, probably as an empty string, to be sure the NULLIF path is hit. I should also look for other callers that still pass "Null" to these queries. A test should save a ledger attribute and an item attribute, both with and without a parent, and confirm that the insert succeeds and that AttributeMasterType is stored as NULL.